The test game setup gives its single power network no statistics. The power generator window and the network description it drives therefore have no generation or consumption figures to show, and their rings have nothing to draw. Give the fixture a plausible, consistent power network state so these windows can be exercised meaningfully.

In Setup, the fixture factory builds a PowerSystem with one node on network 1, one consumer drawing 900 per tick, and one exchanger. The network in netPool slot 1 is created with only id = 1 set. The new power window tests and the demo bind the generator window to this network. The demo also opens the UIPowerNetworkDesc and prints its gen, cons, out and in circle fill amounts. Probably those values are derived from the network's statistics, so an empty stat gives zeros or meaningless ratios.

I will give the network a PowerGenerationStat of production 2000, consumption 900, outputProduction 900 and max 2000. The consumption matches the consumer's 900, and production equals max, so the figures agree with each other. Putting this in the shared fixture, not in each test, keeps the demo and the tests consistent. A test should pin down that the generator window's powerNetworkDesc.powerNetwork is the same object as netPool[1]. I would not assert exact circle values until I have checked how the description computes them.